The doc comments on the SmartList Builder dictionary wrappers make claims about what a class lacks: that it has no before event, that the shared strings temp table has no accessor, and that before handlers can change a report id. These absence claims are hard to verify, may already be wrong, and go stale as soon as another part of a class adds the member. The comments should describe only what the code in front of the reader does, so readers are not misled.

Several summaries in this file go beyond describing their member. The InvokeAfterOriginal summary says the class offers no before event. A later InvokeBeforeOriginal summary says handlers can change the temp tables or the report id. The argument-unpacking comment says the shared strings table is stored but only the worksheets table is exposed. The inoutParam7 summary repeats that the shared strings table has no accessor. The code I can check converts args[5] to the summary-page bool and wraps args[6] and args[7] as the worksheets and shared strings temp tables. Nothing there ties a report id to what a before handler can change, so I am dropping that clause rather than trying to justify it.

The underlying problem is that these comments assert what a class does not have. These classes appear to be split across parts, and the related wrappers in other files carry the same kind of "only" or "no" wording, which I am trimming there too. A statement of absence can't be checked from the member it sits on, and it quietly becomes false when a member is added elsewhere. I could make the comments true by adding a before event or a shared strings accessor, but that changes the public surface. The need is accuracy, so I am only narrowing the wording to positive statements.

This is a comment-only change. The assignments to _IbCreateSummaryPage, _ErbWorksheetsTemp and _ErbSharedStringsTemp stay as they are, and so do the event add accessors. There is no behavior to pin in a test. A build, plus any documentation-generation step the project runs, should confirm the XML comments are still well formed.